Several helpers in this module use local variables and parameters with names that say nothing about their role. Examples are `h`, `v`, `num`, `ptr`, `a`/`b` and `r` in the bitmap, chart value, column/row move, overlay load and channel comparison routines. The doc comments sometimes refer to these names too. Readers have to work out what each one holds from raw pointer arithmetic, which makes an already dense file harder to review and maintain. I'd like these names to describe what they hold, and any comment text that mentions them updated to match, with behaviour left exactly as it is.

The helpers here are already hard to follow. They index into structures through fixed byte offsets such as pThis + 96, + 704 or + 1292, so the local names carry most of the meaning a reader can get. Right now they carry almost none. In CreateCompatibleBitmap the handle is just `h`, although it is the bitmap handle passed to AttachObject. GetValue and SetValue take a GRAPHTYPE parameter called `v` and switch on it. MoveCol and MoveRow scan for srcstep with a counter named `num`. After the scan, `num` is either the index of the matching axis value or equal to count when nothing matched.

The overlay loader walks COVLYENTRY records with a pointer named `ptr`. It reads column and row shorts at offsets 0 and 2 and a float at offset 4, then steps 8 bytes per record. IsEqual compares two name strings at offsets 12 and 124 using `a` and `b`. It then loops over a byte-range table with `r`. None of these names is wrong, but they make the reader decode the arithmetic to see what is going on.

The fix is purely a naming one. `h` becomes `hBitmap`, and `v` becomes `graphType` in both GetValue and SetValue so the pair stays consistent. `num` becomes `srcIndex` in both MoveCol and MoveRow, because it is exactly the index of srcstep and is passed to DelColumn or DelRow under that meaning. `ptr` becomes `pov`, pointing at the current overlay entry. `a` and `b` become `thisName` and `otherName`, and `r` becomes `rangeIndex`.

I considered going further, such as replacing the offset arithmetic with struct field access or merging the duplicated scan loops in MoveCol and MoveRow. I'm not doing that here. It would change how the code reads far more and risk subtle layout or behaviour differences. A rename keeps every comparison, bound and offset identical, so it can be checked at a glance.

The doc comment on MoveCol says the scan ends with `num` equal to count, so it has to say `srcIndex` now, or it will point at a name that no longer exists. I'll check the other summaries in the file for mentions of the renamed identifiers. The parameter renames in GetValue and SetValue could affect callers that use named arguments. C# allows those, so I still need to look over the callers. Positional calls are unaffected. The same kind of clean-up is happening in neighbouring files, for example `p` becoming `rowTop` or `end` and `b` becoming `ch`. I'll keep my names in the same spirit.

There is no new behaviour to test, so the goal is to confirm that nothing moved. Existing tests for these helpers should pass unchanged. If coverage is thin, worthwhile checks are the ones the comments already describe. MoveCol and MoveRow with an absent srcstep should leave the axes untouched. GetValue with n == 0 should return 0 for every type except COUNT. The overlay loader should skip records whose column or row lies beyond the axes. IsEqual should return 0 when any name byte or any byte in the listed ranges differs. A clean build also confirms that no stray reference to an old name is left.